Several members of the library manager's placeholder resolution code and its object cache reach the engine through a bare `Engine` reference. The rest of the plug-in goes through the `APEnvironment` facade, which hands out the injected engine as `IEngine3`. Those bare references should resolve to the same injected engine as everything else. Then placeholder resolution, device-placeholder checks and the cache's project-switch handling all see the same primary project, and they keep compiling and working once direct engine access is gone.

Right now the placeholder resolution routine, `IsDevicePlaceholder`, and the `LibManObjectCache` constructor and `Dispose` all read `Engine.Projects.PrimaryProject`, or hook `Engine.Projects.BeforePrimaryProjectSwitched`, through a plain `Engine` identifier. The neighbouring lines in the same class already use `APEnvironment.ObjectMgr` for the object-added and object-removed events. So this file is only halfway onto the facade. `APEnvironment` is a static class whose members read through a lazily built dependency bag, and its `Engine` property returns `IEngine3`. Elsewhere a cast is also moving from `IEngine2` to `IEngine3`. That suggests the old direct engine access is being retired across the plug-in, though I still need to check what the bare `Engine` currently binds to.

The fix is to qualify each of these uses as `APEnvironment.Engine`. I considered adding a local alias or a private property in this class. That would only add a second path to the same service, so I'd rather match the existing `APEnvironment.ObjectMgr` style. The subscription in the cache constructor and the unsubscription in `Dispose` have to name the same event source. If only one of them moved, the handler would never be detached from the object it was attached to, so both must change together. The null check on `prj` stays as it is. The first access to any `APEnvironment` member builds the bag, so the cache constructor, which already reads `APEnvironment.ObjectMgr`, may already be what triggers that initialisation.

Any other remaining bare `Engine` references in the plug-in need a search, because the new compiled-library writer already uses `APEnvironment.Engine`. For a test, I would pin down three things: `IsDevicePlaceholder` and resolution read the facade's primary project, a cache gets `OnBeforePrimaryProjectSwitched` when the primary project switches, and the cache stops receiving it after `Dispose`.